The view models in RALRIVEL.ViewModels refer to the shared interfaces (the dialog provider, theme manager, app context, helper and configuration) through a bare "Interfaces." prefix. Inside this namespace that prefix now resolves to RALRIVEL.Interfaces rather than the shared top-level Interfaces namespace, so these references break. The login page view model, and the other view models that use the same prefix, should refer to the shared interfaces without ambiguity and build again.

In LoginPageViewModel the constructor takes Interfaces.IDialogProvider, Interfaces.IThemeManager and Interfaces.IAppContext and passes them to the base class. The link command calls DependencyService.Get<Interfaces.IHelper>(), and the resources navigation checks DependencyService.Get<Interfaces.IConfiguration>().EnableGroupResources. Because the code sits in namespace RALRIVEL.ViewModels, the compiler searches RALRIVEL before the global namespace. A RALRIVEL.Interfaces namespace exists, since another view model imports it, so "Interfaces" binds there. These types then either fail to resolve or resolve to something other than what the base class and the DependencyService registrations expect. I could add a using alias or rename the nested namespace, but renaming reaches far beyond these view models, and an alias would be needed in every file. Writing global::Interfaces at each use is explicit and local, so that is what I'll do.

The base RALRIVELViewModel constructor and its fields need the same qualification, or the derived constructors won't match its parameter types. The other view models that use the prefix, such as UPCScanPageViewModel and MyAppointmentsPageViewModel, need it as well. Factories.IViewFactory, Services.INavigator and the unqualified IAnalyticsReport are left as they are. A build of the project is the main check. Beyond that, a test should confirm that the DependencyService.Get calls for IConfiguration and IHelper return the registered implementations and not null, because binding to the wrong interface type would only fail at runtime.